The same "created here" origin goes by many names today. Credentials use CreatedLocallyOnThisApp, users use Native or LocalAce, and groups use Native. Migrator models default to Manual, Ui or TALSATECLocal, and the directory source goes by both ActiveDirectory and LDAP, with EntraID spelled two ways. One clear name for locally created objects is wanted, applied the same way in models, migrator defaults and checks, so sources compare and serialize consistently.

In this file the credential model sets CardSource to ObjectSource.CreatedLocallyOnThisApp in three places. Those are the default initializer that also clears PinOnly, the PIN-only initializer, and the bare constructor. The same value also appears in the [DefaultValue] attribute on CardSource. Related models pick other names for the same idea: User constructors use Native or LocalAce, AccessPrivilegeGroup uses Native, and the migrator's object-tree defaults are Manual, Ui and TALSATECLocal. Because a default attribute can disagree with what a constructor assigns, objects may not match their declared defaults, and code that compares sources has to know every alias. I will settle on ObjectSource.Local everywhere, rename the directory and cloud values to LDAP and EntraId, and do the same for AuthenticationMethod (Local and Ldap).

I prefer renaming over keeping aliases so the compiler flags every stale reference. The renames touch other files too. The EntraId check in the users controller, which tests the same condition twice, needs the new name. The XML doc crefs on the group source need updating as well. Stored numeric enum values and YAML "src" fields probably need a look to make sure the underlying values don't shift. Tests should check that a newly constructed card, user and group reports Local, and that each [DefaultValue] agrees with what its constructor assigns.